On the continue-from-checkpoint board, a player without enough coins can no longer reach the coin continue option through the scripted "OkButtonCoins" name. Its visibility check only looks at the plain OK button, so tapping it is treated as unavailable when the coins purchase button is the one showing. Tapping it in that state should work and take the player to the currency shop.

The scene's visibility table maps "ContinueFromCheckpointController.OkButtonCoins" to okButtonCoinsObj.activeSelf. When the player lacks coins, that object is probably hidden and coinsIAPButton is shown in its slot, so the script layer thinks the coins button is unavailable. The gameplay test currently encodes that: tapping OkButtonCoins leaves the board on continueFromCheckpoint, and the test moves straight to the video button. I want the name to count as visible when either okButtonCoinsObj or coinsIAPButton is active. Hearts already has a separate OkButtonHeartsIAP entry. Still, I'll fold coins into one name, because from the player's side it is the same slot.

I have to check how the tap is routed. With only the visibility changed, a tap on OkButtonCoins probably still needs to reach the IAP button when that is the active one. The test should then expect BoardManager.Board.currencyShop after the tap. After that it taps GameManager BackButton, then goes on to ShowVideoForCoinsButton and checks the coin and ball results as before.